When results arrive from a search that is no longer the active one, the mail preview still lets them reach the processor-reset step before discarding them. So a stale search can disturb the state built for the current search. Stale results should be ignored before anything is touched.

Right now the handler enters the try block and goes through the switch on p_messagingItemType. According to the existing comment, the processor gets reset somewhere above the point where results are checked. Only afterwards, inside the "Per Search Dependancy" region, does it compare p_searchID with activeSearchId and return. So a late callback from an older search can still reset the processor, and probably wipe out work done for the search the user currently has open.

I'll put the same p_searchID != activeSearchId check at the top of the try block, before the switch, so stale results exit at once. I'm keeping the later check instead of moving it. activeSearchId could change while this method is running, and the later check still catches that case, so I'll just update its comment to match. A test should fire a callback whose search ID doesn't match and assert that the processor is not reset and that createUniqueResultDictionary is never called.